The designation view models no longer build against the current shared library, where some named parameters were renamed (the cancellable flag on the change event arguments and the line-lookup argument), and the code must also build on a target without the single-string Split overload. They should compile again with unchanged behaviour: same cancellable media-ID events and same line lookup.

Right now this file builds a ChangeEventArgs<string> in two places by naming every argument: value, previousValue and isCancellable set to true. It also calls lines.FindLineIndex with a named page argument. Those calls are probably what breaks the build, because the library now spells the flag isCancelable and names the lookup argument pageLine. The fix is to follow the new names. I pass the value and previous value by position, since their order matches the constructor. I keep isCancelable named because a bare true would hide what it means. The cancel check on IsCancelled stays the same, and so do the finally block that raises MediaId and the early return when lineIndex < 0.

Another file splits text on "\r\n" with the string overload of Split. I am replacing that with the string-array overload and StringSplitOptions.None. That keeps empty entries, and bare LF still stays within one line. Any other callers that use the old parameter names still need a look. Tests should check three things: cancelling still skips the save, an uncancelled event still goes through, and FindLineIndex still finds the same line for a page and line.